The shared tutorial walkthrough in the test base class can only be played from a mouse start. It always starts the level itself and always reloads by setting the Reload0 axis. Tests for the Wii Remote need to reach the level their own way and reload with a remote button. They should still be able to reuse the same walkthrough instead of copying it.

Today PlayTutorial calls Scenes.Start(Scenes.Level) and then plays fixed steps: left cover, right cover, a reload done as Axis("Reload0", 1), a wait of 55, Axis("Reload0", 0), and then recovery. The start and the reload are both tied to the mouse setup. The new Wiimote test connects remotes, picks the controller on the choice screen and confirms the title before the level begins. So it cannot let the tutorial restart the scene, and it reloads by pressing and releasing A on remote 0.

I'll give PlayTutorial an optional reload callback that takes a bool for down or up. When the callback is null, the method keeps the old behaviour: it starts the level and uses the axis. When a caller passes one, that caller has already reached the level, so the method skips Scenes.Start. The cover, Wait and NextWaypoint steps stay the same. Existing callers with no argument should play exactly as before. The Wiimote test should check that the reload it drives makes the remote rumble.